When parts are received against a purchase order, the line is updated, but the purchase order itself is never marked complete, even after every one of its lines has been received. The purchase order should close by itself once no open line is left. That keeps fully received orders from showing as still outstanding.

Right now, FrmInAdj's save path finds the PODET line for the receipt when nPODetId is set. It updates that line, posts it, unlocks it, and then goes straight on to lock and update the parts record. Nothing ever looks at the PO header. So TPOTable's COMPLETE flag stays false after the last line is received. The fix belongs right after the detail line is posted, because that is when the line's own COMPLETE state is current.

I'll run a query against PODET for rows with the same PONUM that are NOT COMPLETE, using txtPONum as the number. A query is better than walking TPODetTable, because walking would move the cursor that other code might still rely on. I only go ahead when nPODetId > 0, so a receipt not tied to a PO never touches the header. Only when no open line is left do I find the header by PO_PONUM and lock it with DBFOpen.LockRecord. Then I set COMPLETE, post, and unlock. If the header is locked or missing, I skip the update quietly rather than block the inventory save. A test should receive the last open line and confirm the PO is complete. It should also check that receiving a line while others remain open leaves the PO not complete.